When a cluster is moved into a host folder, opening that folder's virtual machines view should list the machines running in the cluster. That includes machines sitting in resource pools nested under the cluster's root pool, such as vm1 in Pool1 under Cluster1. The test suite does not check this today, so a regression where nested-pool machines drop out of a folder's list would go unnoticed.

The only change is one new test in this suite, with no change to product code, so the behaviour is either already there or is fixed elsewhere. My job is to pin it down. Setup follows the neighbouring tests. I create a folder under datacenter-2 through UiCommands.Datacenter.CreateFolder, using the NewChild helper with "group-h4" as its parent. Then I drop Cluster1 (domain-c5) onto it with the existing Drop helper, which mimics the tree's drag and drop. I wait until Cluster1's tree node is parented under the folder's node.

Next I navigate the folder to VIEWID_VM, take the selectable ListViewData, and wait until "vm1" shows up. The point of using vm1 is that it sits two levels down, in Pool1 under the cluster's root pool. So the test catches a listing that only looks at the cluster's direct resource pool. It waits rather than asserting immediately, because the view probably fills in asynchronously.

Cleanup goes in a finally block, so a failure does not leave the inventory changed for later tests. It drops the cluster back onto the datacenter, waits for the node to return there, and then destroys the folder. The folder must be destroyed last, after the cluster is out of it.